Unhandled crash reports are mostly missing or unhelpful. Any exception whose type is a subclass of System.Exception is dropped. When a report is written, it records the exception's Source instead of its message. The crashed flag may also be lost if the app dies before preferences are flushed. Reports should capture real crashes with their message.

The unhandled-exception handler returns unless the exception object's runtime type is exactly System.Exception. Almost every real crash is a subclass, such as NullReferenceException or InvalidOperationException, so those never reach WriteLogToDisk. When something does get through, the message line is filled from exception.Source, which is the assembly name and not the error text. I'll switch the filter to an `is System.Exception` check so subclasses pass and non-exception objects are still ignored. I'll pass Message instead of Source, and coalesce Message and StackTrace to empty strings. StackTrace can be null for an exception that was never thrown, and the log writer probably expects strings.

In the write path, APP_CRASHED_KEY is set through PlayerPrefs.SetInt, but nothing forces it to disk. A crashing process may exit before Unity saves it, so I'll call PlayerPrefs.Save right after setting the flag. Tests should check three things. A subclass exception produces a log whose first line is its Message. A null stack trace doesn't throw. A non-Exception object writes nothing.